The settings form fails when no database file is open. Say a user picks "new" or "update" and then cancels the file dialog, or never picks a file. The apply buttons, the cancel buttons, the cell click on the shift grid and the guide print then touch a null database. Switching from a cancelled "new" to "update" can also pop up the wrong dialog. If the month-start or era-offset boxes hold text that is not a number, the form throws an exception instead of showing its usual error message. The form should refuse these actions with a clear message and not crash.

Right now each of the three mode radio buttons (新規, 更新, 設定コピー) opens its file dialog in its CheckedChanged handler, and the only guard is `db == null`. CheckedChanged fires both when a button gets checked and when it gets unchecked. So if the user cancels the 新規 save dialog, db stays null. Then clicking 更新 unchecks 新規, the 新規 handler runs again, and the save dialog pops up a second time before the open dialog. Adding the button's own Checked state to each guard makes only the newly selected option react. After that, cancelling 新規 and then picking 更新 opens the chosen file and leaves its contents alone.

The bigger issue is that db can legitimately be null once a dialog has been cancelled, and a lot of handlers assume it isn't. The apply buttons for names, daily totals, per-person totals and shift names all query or store through db. The title apply path already shows "先頭の行で新規か更新かを選んでください" in one case, but the branch that clears and rewrites タイトルクラス only checks the radio buttons. With 新規 checked but no file open, it would dereference null. So I'm adding `db != null` to that condition, and I'm giving each of the other apply buttons the same message and an early return. The message tells the user what to do, which is better than silently doing nothing.

For the cancel buttons and the per-grid reload paths (nameDbToScreen, dayDbToScreen, personDbToScreen, kinmuDbToScreen), there is nothing to restore without a database, so they just skip when db is null. The shift grid's CellContentClick opens sub-dialogs backed by db, so it returns early without a database. It also returns early on a header click (RowIndex < 0), because indexing Rows with -1 would throw. The combo box for 翌日勤務ID is built from db during cell editing, so that branch also needs db. Guide printing reads 勤務クラス from db, so it returns early too. I'm also disposing the Font created in the print handler.

On validation: the title apply currently tests only for an empty string and then calls Int32.Parse, so input like "x" throws FormatException. Switching to Int32.TryParse makes non-numeric input show the same "西暦和暦差が入っていません" and "月度開始日付が入っていません" messages, and the parsed value is reused instead of parsing twice. The era-offset check still only applies when 和暦表示 is on. I'm using inline `out int` declarations, which the project's C# version presumably supports; that's worth confirming at build time.

Other parts of the project should get matching null checks: the schedule form's mouse and key handlers and date drawing, and the parent form disposing its dialogs. The tests for the settings form exercise the two paths above. One is cancelling 新規, then choosing 更新, and checking the file opens with its shift data still intact after close. The other is applying title and names after a cancelled dialog, expecting the message and db staying null.

Tests should pin down several things. The non-numeric inputs for 差 and 開始日 must give their messages and save nothing. Cancelling the 新規 dialog and then choosing 更新 must show exactly one dialog per click, report "が開かれました", and leave the store's existing 勤務クラス count unchanged. Apply clicks with no open file must all produce the "先頭の行で…" message rather than an exception.